In the viewer, scrolling the mouse wheel over the 3D display pane does nothing. This holds even after clicking into the view, because the tree keeps keyboard focus and takes the wheel events. Users expect the wheel to work over the view right after they click in it, as the other mouse controls do.

The form builds a display pane and hands its mouse input to the native backend. The mouse-down handler records lastMouseX and lastMouseY and then calls Native.SetMousePosition with coordinates normalised to the pane's Width and Height. Windows sends wheel messages to the focused control, not to the control under the cursor. The pane does not take focus, so clicking it leaves focus on the tree, and the tree consumes the wheel.

One option is to make the pane itself focusable. Instead, I clear ActiveControl in the mouse-down handler so no child holds focus, and I subscribe the form's own MouseWheel to the existing displayPane_MouseWheel handler. The form then receives the wheel once focus has left the tree. A test should check that clicking the view and then scrolling reaches the pane's wheel handler. It should also check that clicking the tree still scrolls the tree.